The store and purchase-handling code has no shared, fixed set of in-app product identifiers for the game's purchasable items: remove ads, double coins, dragon upgrade, 4–6 grade sword, arrow and magic upgrades, and 4–6 grade hero packages. Each product should have one authoritative ID that the rest of the code refers to, so store lookups and purchase handling stay consistent.

SettingVar is a static settings holder with mutable static fields such as inAppLevelUpgradeAmount, bossStageGap and gainItemCoinMultipleValue. It has nothing for store product identifiers, so any code that needs a product ID probably has to spell out the string itself. I want fifteen product IDs defined once, next to the existing in-app setting, with an "eggon_" prefix and a naming pattern: upgrades for sword, arrow and magic at grades 4, 5 and 6, hero packages at the same grades, plus noads, doublecoin and upgrade_dragon.

I'm declaring them as const string rather than static fields like their neighbours. Product IDs must never change at runtime, and const lets switch statements in purchase callbacks match on them. Each string has to match exactly what is registered in the store consoles, because a typo fails silently, so I need to check them carefully there. The store initialisation and purchase-processing code in the other files then needs to use these names. A test should check that all fifteen IDs are distinct, since two identical IDs would grant the wrong item.